When attendance sheets are regenerated, callers that already hold the planner still pass nothing when deciding which sheet day a punch belongs to, or when regenerating the sheet. The day's planner is then fetched again, and the overnight-schedule decision may not match the planner the caller is using. Callers should be able to hand in their planner and have it used. A table that isn't a usable planner should still give correct results.

Right now AttendDay looks up the schedule for the day before the punch. It uses the planner it is given, and only when that is null does it load one through clsSQL.Planner_Get(before, before). The callers in the regeneration paths pass null, so each punch causes a fresh planner load. The day decision can also drift from the planner the caller has already loaded, such as dtPlanner in the audit loop or planner in the per-day regenerate. I want those callers to pass their planner to AttendDay and to RegenerateAttendanceSheet.

Once real tables flow in, a null check is too loose. Whatever is handed in would go straight to GetCurrentSchedule. So I treat it as a planner only when it has UserID, WorkDate and Code columns. Anything else, null included, falls back to loading the day's planner, which still gets disposed by the using block. An empty table with the right columns is used as it is.

Tests should cover three cases. A proper planner must drive the overnight decision without a planner load. A table missing one of the three columns must behave like null. Passing null must behave as it does today.